When the "bind backup by firmware version" box is checked, saving a variable backup records the device's serial number as the version instead of its metering firmware version. Loading does the same. A backup that is meant to be tied to a firmware version is therefore tied to the serial number a second time. Saving and loading should bind to the actual firmware version reported by the device, so that a backup follows firmware compatibility, not the specific unit.

In both the save and load handlers, bindSerial and bindVersion are built from the same ternary shape. Each checks that m_DeviceReport is non-null and that its checkbox is ticked. The version branch, though, reads m_DeviceReport.DeviceSerialNum, which is plainly a copy-paste slip. The report type exposes DeviceMtrFWVer for this purpose, yet SaveVariableValuesMap and LoadVariableValuesMap receive the serial in the bindVersion slot. Because save and load make the same mistake, they stay consistent with each other, which is probably why it went unnoticed. A file saved with only the version box checked still ends up locked to one device.

The fix is to read DeviceMtrFWVer in both places. I choose it over DeviceNonMtrFWVer because the metering firmware is what governs the variable map. For reports that carry only one version, such as the new RS2M report, DeviceNonMtrFWVer simply returns DeviceMtrFWVer anyway. The null cases stay the same: with no report read, or with the box unchecked, null is passed. If a report returns a null version, the result is also null, which means no binding.

There is a knock-on effect for files already written with the version box checked. They hold a serial in the version field. After the fix they will probably fail the version check on load, so that needs a look. A test should check that with only the version box ticked, the string passed as bindVersion equals DeviceMtrFWVer and bindSerial is null, and the reverse when only the serial box is ticked. The two unused using directives can go at the same time.